Two places in the ESLScore spreadsheet code copy a byte array into a MemoryStream with a needless (int) cast on bytes.Length. The cast adds noise and may draw analyzer warnings. It should go, with behaviour left exactly as it is.

In two methods the code fills a fresh MemoryStream from a byte array before opening it with SpreadsheetDocument.Open. The count passed to mem.Write is written as (int)bytes.Length. For a byte[], Length is already an int, so the cast does nothing. It only suggests some narrowing from long that never happens. Worse, a reader may think LongLength or a stream length is involved. The fix is to drop the cast in both places and pass bytes.Length directly. I could also replace the Write call with the MemoryStream constructor that takes the array. I won't: that would give a fixed-size stream, and the document is opened for editing, so it probably needs to grow. Keeping the Write call keeps the stream expandable.

Offset and count stay the same, so nothing changes at runtime, including for empty arrays. No other code needs touching. The only check needed is that the existing spreadsheet-generation tests still pass and produce the same output, which covers both methods.